Several local variables and a parameter in the export/import migration code carry misspelled names: the dumpster-copy loops use `rdoDeletedtem`, and `getUserSMTPAddress` takes `p_SamAcuntName` and builds its result in `sMTPEmailAcuntName`. The typos make the code harder to read and to search: someone looking for "DeletedItem" or "AccountName" misses these spots. Please correct the spelling so the names read as the words they are meant to be. Behaviour must stay exactly the same: copying deleted items into the PST, the per-type item counts, status updates and the Active Directory mail lookup.

Today the dumpster-copy code appears in three places. One loop indexes `m_objDeletedItems[k]`, copies each item to `m_objFirstLevelDestFolder` and then increments `m_iContactCnt`, `m_iJournalCnt`, `m_iTasksCnt`, `m_iCalenderCnt` or `m_iNotesCnt` based on the upper-cased `MessageClass`. The other two loops fetch items with `m_objDeletedItems.Item(k)`, copy them, bump `m_iMailCnt` and push a status update through `m_objStatusReport.Invoke`. All three hold the current item in a local named `rdoDeletedtem`, which is missing an "I". Separately, `getUserSMTPAddress` takes `p_SamAcuntName`, escapes it into an LDAP `sAMAccountName` filter, and stores the user's `mail` property in `sMTPEmailAcuntName` before returning it.

Nothing is functionally broken. The need is readability: the misspellings hide these variables from anyone searching for the natural spelling, and `sMTPEmailAcuntName` has odd casing on top of the typo. I'll use `rdoDeletedItem`, `p_SamAccountName` and `smtpEmailAccountName`. The `p_` prefix on the parameter matches the surrounding convention (`p_strMailboxName`), so I keep it. For the result variable, the lower-camel `smtpEmailAccountName` reads better than preserving the strange capital run.

I could fix only the declaration sites and lean on the compiler to find the rest, but the cleaner approach is to rename every use in one pass. In the first loop the variable is read in many `MessageClass` comparisons across each `else if` branch, and missing one would fail the build rather than misbehave, so the compiler is a good backstop. I'm not touching the logic: the order of the checks, the `ToUpper().Contains` tests, the counters and the placement of `CopyTo` relative to the counter increments all stay exactly where they are. I'm also leaving `domainACNTNM` alone. It's an abbreviation rather than a clear misspelling, and renaming it widens the change without a strong reason.

There are a few edge cases to check before renaming. Each `rdoDeletedtem` is declared in its own block, either before the `for` loop or inside the outer `if`, so I need to confirm that no `rdoDeletedItem` already exists in an enclosing or sibling scope. C# rejects a local that shadows another local in an enclosing scope. The same check applies to `smtpEmailAccountName` within `getUserSMTPAddress`. The parameter rename matters only if a caller passes it by name, as in `p_SamAcuntName: ...`. The method is private, so any such caller would have to be in this class, but I still need to grep for it. Reflection or serialization don't reach local names, so the locals are safe.

Nothing else should need to change. The escaping helper still receives the same value, the LDAP filter string is built the same way, and the method still returns null when the lookup path is skipped or when the exception handler logs the stack trace. Comments near these loops refer to "dumpster items" and "mails" rather than to the variable name, so there's no text to update there. I'll do one last search for "Acunt" and "Deletedtem" to confirm no straggler remains elsewhere in the class.

For verification, the main check is that the project builds with no new warnings. Beyond that, an export run against a mailbox with recoverable items should produce the same contact, journal, task, calendar and note counts as before, along with the same mail count and status updates. A lookup of a known account through `getUserSMTPAddress` should still return that user's mail attribute, and it should still return null when the directory entry isn't available. Any existing tests around these paths should pass unchanged, since none of their inputs or outputs change.